The play area's edge fractions are public fields on PositionModel, so the Unity inspector can override them per scene. That can silently move the area away from the intended 20%–80% width and 45%–80% height band. The layout should be fixed in code and documented, so every scene gets the same area under the keyboard region.

Right now PositionModel exposes leftViewport, rightViewport, upViewport and downViewport as public floats with defaults of 0.2, 0.8, 0.8 and 0.45. In Awake it converts them through Camera.main.ViewportToWorldPoint to get midLeftX, midRightX and upY, and it passes downViewport to setDownY. Because the fields are public, Unity serializes them. A value saved in a scene or prefab overrides the code default, and only a one-line comment in the script documents what the numbers stand for. I'm dropping the fields and writing the literals straight into Awake. A summary comment will explain the layout: the middle 60% of the width, up to 80% of the height, and a lower edge at 45% where the keyboard is assumed to end. I'm not keeping private constants because the comment already carries the meaning and the values appear only once. LoadingScreenController gets the same treatment for its scene name.

Scenes that stored other values will now quietly use the fixed ones, so I should probably check whether any scene tuned them. Any other scripts that read these public fields would break, and they still need a look. A test should confirm that midX is the average of midLeftX and midRightX, and that the edges match the 0.2/0.8/0.8 fractions under a known camera.